Native calibration-state callbacks can crash the managed side. If the native layer fires a callback for a listener wrapper that never registered an override, the indexer throws KeyNotFoundException. If the wrapper was garbage-collected before Dispose unregistered it, the weak handle's target is null and the call throws. Also, the base proxy's own method counts as an override. Callbacks with no live, overriding listener should be quietly ignored, and only genuine subclass overrides should register.

Right now the director constructor allocates a weak GCHandle and adds it to swigDelegateTable only when SwigDerivedClassHasMethod says calibrationStateChanged is overridden. SwigInvokecalibrationStateChanged, however, indexes swigDelegateTable[thisRef] directly and casts gch_t.Target without checks. So a callback for an unregistered handle throws KeyNotFoundException, and a weak handle whose target was collected leads to a null dereference. The comments even describe both situations. There is a third problem: the override check uses typeof(ICalibrationStateChangedListenerProxy).IsAssignableFrom(DeclaringType). That is also true when the method is declared on the proxy itself, so a plain base instance would register, even though it has nothing meaningful to dispatch.

I'll tighten the check to DeclaringType.IsSubclassOf(the proxy type). That returns false for the class itself and true only for derived declarations. In the invoke path I'll use TryGetValue and return early on a miss. Then I'll take Target with an "as" cast and return if it is null. A pre-check with ContainsKey plus the indexer would also work, but TryGetValue does it in one lookup under the existing lock. Silently returning matches what a callback with no listener should mean; throwing across the native boundary is worse. I'll update the constructor comment to say unregistered callbacks are ignored. Tests should pin down four things: a base instance isn't registered, a subclass override is, a callback for an unknown handle doesn't throw, and a collected target is skipped.